The Ort class checks the database type with Access member names of the shared DBMS enum that do not match what other classes now use. Sibling classes are moving to one consistent set of member names. This class should follow the same naming so it builds against the current enum. The Access-specific ID lookup and the Biotoptyp reference check must still take their Access branch exactly as before.

Two Select Case blocks in clsOrt test _App.Database.DBMS. One is in the ID getter and the other in the Biotoptyp check. Each has a Case listing eDBMS.AccessDB and eDBMS.AccessMDB, and that Case picks the Access SQL, which wraps both sides in UPPER and, in the Biotoptyp check, calls DCount against tblBiotopReferenz. Other classes name the same idea MSAccess, MS_Access or Access, and they are all being aligned on the e-prefixed members such as eAccess, eSQLServer and eOracle. The old names in this file probably no longer resolve against the enum, so the file would stop compiling. The fix is to point both Cases at eAccess.

Both old names map to the single eAccess member, so each Case ends up listing eAccess twice. That is redundant but behaves the same as listing it once. I could drop the duplicate, but a plain rename keeps the edit mechanical and matches the sibling files. The Case Else paths stay untouched, and the LIKE wildcard and quoting behaviour in the comments does not change. Other files that still use old member names need a look. A test should confirm that an Access connection still reaches the UPPER-based lookup and that other DBMS values still take the non-Access branch.